The getButton handler in BattleTeachPopupPanel keeps the normal teach button's transform in a variable called transform1, which says nothing about what it holds. Give it a name that reflects its role, so the reparenting logic is easier to follow and maintain, without changing behavior.

Right now getButton takes objNormalTeachButton's transform into a local called transform1. It hands that transform's current parent to the NewComerTeachPanel as TargetButtonSourceParent. It then reparents the transform under the GameObject passed in as obj and sets TargetButton to the button's gameObject. The logic is fine. The problem is the name: transform1 looks auto-generated and hides that it is the teach button's transform. Renaming it to buttonTrans makes the save-parent, reparent, assign-target sequence read clearly. A similar cleanup in the advance-tips manager renames a vague vector local to arrowPos.

This is a pure rename of a local. The order of the three statements and the use of the parent property stay the same, so behavior is unchanged. Setting the parent still goes through the parent property rather than SetParent, and I'm leaving that as it is. Nothing outside the method refers to the local. No new test is needed. An existing check that the teach button ends up under obj and that the source parent is recorded would still hold.